The overmap tests never really play a battle. They end battles by calling `OvermapBattleOver` or `GameScene_Loaded` directly, take castles through a shortcut, load scenes by hand, and start or continue a campaign without using the main menu. So the parts a player actually goes through are untested: attacking a node with the cursor, a battle ending by itself when one side is wiped out, losing when the last friendly soldier dies, reinforcements arriving, and the experience and tutorial prompts that follow. I want these tests to drive the game through menus, cursor and battle the way a player does.

Right now these tests set game state directly. The tutorial chain builds its own `Tutorial` node, calls `GameState_Tutorial.Begin()` and then `tutorialNode.OvermapBattleOver(true)`. The village step assigns `GameHandler.overmapNode` and calls `GameState.GameScene_Loaded()`. The castle steps use `TakeCastle`, and the save test calls `SaveLoad.Load()` and `Loader.Load("Overmap")`. Each of these skips code that a real player runs: the menu entries, how the overmap cursor picks a node, how `GameScene` sets up the battle, and the check that ends a battle once every unit on one side is dead. The battle-prompts test is even more artificial. It creates three `CapturePoint` objects by hand and broadcasts `HasIncomingReinforcements` itself, so it never checks when reinforcements actually arrive.

I'll add two small helpers. The first holds the arrow keys until the cursor reaches a target position, then presses Return twice to select and attack, and asserts that the active scene is "GameScene". The cursor moves 5 units a frame, so the number of frames to wait is the distance divided by 5, rounded. The second kills every unit of one side using the player's own hit, `Damage(Player.GamepadButton.All, Player.instance)`, and then waits so the battle can end on its own. This is better than the direct calls because it runs the whole path from the click to the battle result, and the tests stop depending on internal entry points that could drift away from what the game actually does.

The tutorial test will start from "MainMenu" and choose the campaign through the menu. It will check that `GameState_Tutorial.active` is set once the scene has loaded. After the win it will assert that experience was recorded. For that I clear `MapResults.experienceAnim` first, then expect its `startLevel` to be 0 and its `lastLevel` to equal the player's new level, which should be above 0. The village tutorial will then be started by attacking `nodeList[0]`, and I'll assert that `GameHandler.overmapNode` is that same village. The separate `OpenOvermap()` calls after each battle go away, because a won battle returns to "Overmap" on its own.

The edge cases are mostly about reinforcements. A loss must not be declared while soldiers are still due to arrive. The new loss test gives the army 30 soldiers and kills every friendly unit. The battle stays in "GameScene", and after 200 frames 10 fresh friendly units are on the field. Killing those ends the battle, and the castle is still the enemy's. In the village the army of 50 should put 20 units on the field first. After 301 frames `playerReinforcementsLeft` should be 10, the reinforcements prompt should never appear there, and the capture-point prompt should still time out. In the first castle battle the counter should still read 30 at frame 291 and drop to 10 one frame later. That is the moment the prompt shows. It should be gone after 210 more frames and not come back when the last batch arrives, which leaves the counter at 0.

Some assertions also need to move or be added. The knight-walking check moves out of the recruit test and into the tutorial's last step: after the knight is picked, moving the cursor right and pressing Return sends him. The castle test should confirm that the roamers that castle sent out stay the enemy's. In the large-map tests `TakeCastle(18)` and `TakeCastle(21)` become real battles, and I should check that no message is pending before the attack. The save test continues from the main menu and confirms the edit creator before it reaches the overmap.

Because every test now runs real battles, any mistake in the cursor arithmetic or the frame counts will make a test fail, so I'll keep the exact frame boundaries as the main thing these tests pin down. Other test classes that load "GameScene" probably need their state reset to match, and that still needs a look.